When a policy is saved with distribution settings (EMail, FileShare or FileSystem sections in the request body), those settings do not come through correctly. Each section should reach the distribution deserializer under its own section name. At the moment the names are meaningless, and sending both a FileShare and a FileSystem section can make the request fail. Users should be able to set any combination of the three distribution methods and have each one kept.

Right now each present section is wrapped in an anonymous object and collected into an object array. An ExpandoObject is then filled using distItem.GetType().Name as the key. For an anonymous type that is just the type's internal name, not "EMail", "FileShare" or "FileSystem", so DistributionMethodsManager.DeserializeFromObject("eGov", ...) probably never finds the sections it expects. Worse, FileShare and FileSystem are both projected to an object with only a FileName property. Those projections share one anonymous type, so when both sections are present they get the same key and the dictionary Add throws on the duplicate.

Renaming the anonymous types is not possible, and reflecting over properties would not tell the sections apart. So I keep the section name next to the value: the array becomes KeyValuePair<string, object>, each entry carries its literal name, and the expando is filled from Key and Value. The projected fields stay the same. I still need to check that the names DeserializeFromObject looks up for "eGov" match "EMail", "FileShare" and "FileSystem" exactly, including case. A test should send EMail alone and check that its fields deserialize. It should also send FileShare and FileSystem together and check that there is no exception and both file names come through. A body with no sections should still leave distributions empty.